Holding Left Alt+L for more than one frame toggles the Safe Harbor Tuner repeatedly, so it flickers open and shut and may end up closed. The shortcut should open the tuner once per press, however long the keys stay held.

The tuner shortcut is probably checked as a held state each frame rather than as a fresh press, so every frame the chord stays down flips the window again. Two frames of holding bring it back to closed. I want the toggle to fire only on the frame the chord becomes active, tracking whether it was already down the previous frame. The release must re-arm it, so that a second deliberate press still closes the tuner. Pressing Left Alt first and then L, or the reverse, should still count as a single press.

The existing tuner test in SafeHarbor.Tests sends the chord for only one frame, so it cannot catch this. I am sending "key LeftAlt+L" twice in a row after building SafeHarborDock, to simulate one hold across two frames. The screen should still show "== Safe Harbor Tuner ==" with the same slider and material button contents as before.